The year-end review page does not work as it should. Loading it writes a stock review to the server as a side effect. Its status text is a fixed, generic paragraph rather than a description of the loaded data. Each load stacks up another year handler. Changing the year or valuation date only clears the result and never reloads the data. The print and save buttons do nothing. The page should build its figures from the open ledger for the chosen year, date and trade role, and show warnings that belong to that data. It should reload whenever the year or date changes and let the user print or save the result as text.

The load delegate calls AnnualReview.Load with the remote connection and the valuation date. It runs AnnualReview.Analyze and then, inside a checked block, reconciles each sales period's cost, tax, commission and instalment lines against profit plus taxable base. When a remote is present it also calls SaveAnnualStockReview and counts the rows returned. Simply opening or refreshing the page therefore persists a stock record. The status label is assembled from hard-coded sentences plus that row count, so it says little about the actual data. Load also attaches a new year.ValueChanged handler every time it runs, so the handlers pile up.

Meanwhile the year and date pickers call invalidate, not load. Picking another year leaves the stock grid filled with the previous year's products. The print and save buttons are created with null actions, so they never do anything even when enabled. The compute step hands a long positional argument list and a made-up "tutanak" sentence to AnnualReviewControls.Show, then reads back a static Summary. That is fragile and hard to follow.

I want load to be a pure read. AnnualReview.Build will take the ledger data, the selected year, the valuation date, CurrentTradeRole and today's date, and return an AnnualSummary whose Warnings become the status text. The stock grid is filled from its AnnualStock rows. I keep the grid layout as it is: the "Dahil" checkbox column, the same four headers, and only the checkbox and unit-value columns editable. I drop the server save and the per-period reconciliation from the page. If reconciliation still matters, it should live in the builder rather than the UI.

Compute then works on that summary. It reads the edited rows back into AnnualStock objects and applies the extra cost and the costs-reviewed flag through CompleteCosts. It passes the remaining inputs as a ZakatOptions object to Calculate and renders the result with AnnualReview.Text. Named options are much harder to get wrong than the old positional call.

Because the summary is captured, load resets it to null before building and assigns it only on success. Compute throws with the current status text when no summary exists, so a failed load cannot produce a report from stale data. The year and date handlers now call load instead of invalidate, and I remove the handler that load used to attach. The existing year handler still moves the date to today or 31 December. Since date changes also call load, a year change probably triggers two loads, the second one with the corrected date, and the final state should be consistent. Print opens DocumentWindow with the output text. Save writes the output to a file named "Yil-Sonu-" plus the year plus ".txt", in UTF-8 with a byte-order mark so Turkish characters survive in common editors. The cashierShortcutPage field changes from TabPage to Control, probably because that shortcut is no longer hosted as a tab page. Every place that assigns or uses it still needs a look.

Tests should check several things. Loading performs no remote write. Changing the year repopulates the grid for that year. Computing before a successful load shows the load message and leaves print and save disabled. Unticking a stock row or editing its unit value changes the computed text. The saved file has the expected name and UTF-8 encoding with a BOM.